The online upload form has a second "register online" link, and clicking it does nothing. It should open the same TIN-NSDL online e-TDS registration page in the browser that the existing registration link opens, so users can register from either link.

Today lnkRegistration_LinkClicked is wired only to lnkRegistration.LinkClicked. It shells out to explorer with the TIN-NSDL online procedure URL, maximized and focused, with On Error Resume Next around it. The lnkRegisterOnline link label on frmOnlineUpload has no handler of its own, so its click has no effect. I still need to check the designer partial to confirm that lnkRegisterOnline is declared WithEvents, because a Handles clause only compiles against a WithEvents field.

Both links should lead to the same place. So rather than write a second handler that copies the Shell call and the URL, I'll add lnkRegisterOnline.LinkClicked to the existing Handles clause. That keeps the URL in one place, and the signature already matches LinkLabelLinkClickedEventArgs. The handler doesn't use sender, so it doesn't matter which link raised the event. A manual check should confirm that clicking either link opens the registration page once, and that lnkRegistration still behaves exactly as before.